The helper that turns a Standard XML database type and its program names into concrete database types uses the old generic names: Main for the Daten database, Data, MainArticle and MainHR for the mandant databases, and YearData and YearHR for the year databases. Those names do not say which product database they mean. The reader should report the domain-specific types instead: Daten; StandardMandant, ArtikelmanagerMandant and LohnChMandant; StandardJahr and LohnChJahr. The mapping from programs such as Fakt, Kasse, Rewe, ArtikelMan, LohnCh and Alle_Db to databases must stay exactly as it is.

Today the helper switches on StandardXmlDatenbank. For Daten it returns Main. For Mandant it calls CollectMandantDatenbankTypen, which adds Data for Fakt, Kasse or Rewe, MainArticle for ArtikelMan, MainHR for LohnCh, and all three for Alle_Db. The year collector adds YearData for Kasse or Rewe, YearHR for LohnCh, and both for Alle_Db. The logic is fine. The problem is that these generic names no longer match the DatabaseType values the rest of the reader is meant to use, so callers can't tell a Lohn CH mandant database from an Artikelmanager one by name.

I plan a one-to-one swap of the enum members and leave every condition untouched. Main becomes Daten, Data becomes StandardMandant, MainArticle becomes ArtikelmanagerMandant, MainHR becomes LohnChMandant, YearData becomes StandardJahr, and YearHR becomes LohnChJahr. I am not adding an alias layer or translating the old values later, because the helper is where the program-to-database decision is made, so it should emit the final names directly. The DatabaseType enum has to contain these new members. Whether the old ones are removed, and who else still refers to them, still needs a look across the project.

Some behaviour has to stay as it is. Fakt adds a standard mandant database but no year database. Alle_Db together with an explicit program can add the same type twice, as it does today. Whether dbTypen deduplicates depends on its collection type, which I am not changing. The argument-null branch is also unchanged.

The new test project builds a SampleFolder with blobkeys for FAKT, REWE and ALLE DB. A test for this helper should pin down a few cases. Daten must yield only Daten. A Mandant with Fakt must yield StandardMandant. A Mandant with Alle_Db must yield StandardMandant, ArtikelmanagerMandant and LohnChMandant. The year case with Kasse or LohnCh must yield StandardJahr or LohnChJahr.